The Wi-Fi network list names an adapter's maker from its MAC prefix using a small hand-kept vendor table. Many prefixes are missing from it, so real networks show as unknown when their maker is registered. We want makers looked up against the full IEEE OUI registry instead, with names given as the registry has them, including names that contain commas. A prefix that is in no registry should still show as unknown.

Today the AdapterVendors constructor reads the embedded resource vendors.txt one line at a time. It splits each line at the first space into a hex OUI and a name, and keeps the pairs in _vendors. The IEEE registry comes as CSV with four columns: Registry, Assignment, Organization Name, Organization Address. The name and address fields are quoted when they hold commas, and the address can also hold line breaks. A naive ReadLine and Split would break on those records, so a name like "Cisco Systems, Inc" would be cut off, and a wrapped address line could parse as a bogus entry. So I am embedding the registry as oui.csv and reading it with TextFieldParser from Microsoft.VisualBasic.FileIO. I set HasFieldsEnclosedInQuotes and use a comma delimiter, because that parser handles quoted commas and embedded newlines and ships with the framework. A hand-rolled CSV reader is not worth it.

The header row drops out by itself, because "Assignment" is not valid hex. Any row with fewer than three fields is also skipped. The project needs a reference to Microsoft.VisualBasic, and the resource name has to match the new embedded file. A test should scan networks whose MACs carry a Realtek prefix and a Cisco prefix. It should assert the exact registry names, including "Cisco Systems, Inc" with its comma kept. It should also assert that an unregistered prefix gives AdapterVendors.Unknown.